The template page that fills HTML, Excel and Word templates from a form record or a view page no longer fits the shared data layer, which now works through the project's own DbConnection. The helpers it calls now expect that connection, and the column, view-field and query builders now take the current user. The page still opens a raw SqlConnection and calls the older helper and builder signatures. Templates should keep producing the same output, with column and query metadata resolved for the signed-in user, and temporary files tracked through the page's open connection.

Page_Load opens a SqlConnection from Conn.ConnectionString and passes it to the builders and the row fetch. It already reads DravaTor.C.User.Current into a local User, but it passes that user to none of the metadata builders. ExtendedColumnInfo and ExtendedViewFieldInfo are built without a user. The row is read with DravaTor.C.Sys.DT. Each list region builds a C.QueryBuilder with a literal false as its second argument. The temp files made for the .xls and .doc cases are registered with Temp.Add(path) alone.

The data layer has moved to DbConnection. The related pages now open DbConnection the same way, and Excel_COM constructs QueryBuilder with a user instead of the bool and calls Temp.Add with a path plus a connection. This page has to follow, or it stops matching those signatures. So the plan is to open the DbConnection from the same connection string and keep that one open connection for the whole request.

For the builders I pass the User local the page already holds. I could call User.Current again inside each call, the way the script pages do, but the local is already there. Using it means every builder in this request works from one user object. ExtendedColumnInfo and ExtendedViewFieldInfo take the user just before the connection. Every QueryBuilder call drops the false and takes User in its place. That applies to both the HTML.DataGrid_To_Template branches and both Excel paths, DataGrid_To_Template_Simple for forms and DataGrid_To_Template for view pages. The old bool probably meant something the user-aware constructor now works out for itself. I should check what it used to control, so the template output does not quietly change.

The record fetch moves from Sys.DT to Data.Get with the same SELECT and the same connection. The empty-row fallback stays in place: when no row matches the id, a new empty row is added so the template still fills. Data.Get must return a DataTable whose columns come from the table schema even when no row matches, just as before. Otherwise data.NewRow() would give a row with no columns. That is worth confirming.

Every Temp.Add call, the .xls and .doc cases under form and the .xls case under view page, now passes cSQL, so temp-file registration goes through the open connection. Some calls still take the connection and keep their form: the FormInfo constructor and HTML.DataGrid_To_Template. They now get a DbConnection, so their signatures probably changed elsewhere in this same migration, and I still need to check them. The same goes for whatever Excel and Word COM wrappers the page constructs with cSQL, for code in the .doc branches, and for anything else that still expects SqlConnection. Excel_COM's constructor already takes DbConnection.

A test should open the page for a form record and for a view page in each template extension. The output should match what it produced before. Lists inside templates should be filled through the user-aware QueryBuilder. A missing id should still give a template with empty values and no error. Each temp file copied for .xls and .doc should be registered through the connection, so any cleanup that depends on that registration still finds it.